The summary comment on GetNewSQNO is hard to read. The remark about case-insensitive matching is wedged into the middle of a sentence about loaded rows, so it reads as if it applied to comparing row values rather than to TableName. Reword it so each fact is clearly stated.

The doc comment on GetNewSQNO says the method returns one more than the current MAX(SEQUENCE_NO) of the table picked by TableName, or of its loaded rows where that is higher. The clause "compared case-insensitively ('Keywords' matches 'keywords')" is then tacked onto that same sentence. Grammatically it attaches to "its loaded rows", which suggests some case-insensitive comparison of row data. The example makes clear that it means the table-name lookup. The rest of the comment, about NULL from an empty table, TryParse leaving 0, the first row getting 1, and an unmatched name returning 1, is fine, but the wrapping is ragged.

I will split the case-insensitivity point into its own sentence with TableName as the subject and keep the "Keywords" example. I will reflow the remaining text without changing its meaning. Only the comment changes, so no behaviour changes and no test is needed. I still want to check that the method body really matches TableName case-insensitively, so the comment stays accurate.